The business objects describe their table mappings in several different vocabularies. CampoAdicionalBO uses ColumnDomain.Fk, Int, Money and Bit with an Ok enum for CRUD. Other objects use AlphaNumeric and Opaque with Crup, or AlfaNumerico, Texto, Numero and Booleano with EnumCRUD. All of them import DatabaseTableATR as a namespace. These objects no longer line up with the column-domain and CRUD definitions in DefinicionBO. I want every business object, starting with CampoAdicionalBO, to use the single shared vocabulary. Each column must keep the same storage meaning and the same role in SELECT, INSERT, UPDATE and DELETE.

Today CampoAdicionalBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Its attributes use ColumnDomain.Fk for the string code columns, Int for tipo and val_entero, Money for val_decimal and Bit for fijo. Access flags come from an Ok enum: None on the class-level "Campo" column, All on Co_AdiCampo, and EditedBy | DeletedBy on Co_AdiCampoOri. MapaBO and GrupoCampoBO share another dialect (Crup, AlphaNumeric, Opaque), and UsuarioBO carries yet another (EnumCRUD, AlfaNumerico, Texto, Numero, Booleano). No two of these names agree with each other.

The shared definitions sit on DatabaseTableATR itself. That makes it a type holding the nested ColumnDomain and CRUD members, not a namespace. So the import becomes a `using static`, which brings those nested types into scope without qualifying every attribute. The attribute's CRUD property is probably an int rather than an enum, since the new values are cast. I will therefore write CRUD = (int)(CRUD.X | CRUD.Y). I could add alias members such as Fk or Money to the shared enums so the old spellings keep compiling. I rule that out because it would cement three or four parallel vocabularies, and the point is to have one.

The domain mapping follows what each column stores. The Fk columns are 8-character string codes (Co_AdiCampo, Co_AdiCampoOri, Co_AdiGrupo, the "Campo" entry), so they become VarChar with Size = 8 unchanged. Int becomes Integer. Bit becomes Boolean for the bool fijo. Money becomes Decimal for val_decimal, and that column keeps Nullable = false, so it is still always stored and still defaults to 0 as its comment says. val_entero keeps Nullable = true.

The CRUD flags need more thought. "Campo" had Ok.None, so it gets CRUD.Nothing. I keep that rather than copying the Select used on "Campo" in MapaBO and GrupoCampoBO. Co_AdiCampo was Ok.All. I map it to Insert | Select | Update, deliberately without Delete. That matches the pairing in GrupoCampoBO and MapaBO, where the original-key column (Co_AdiCampoOri, GetObjectOld = true) alone carries Update | Delete. That column locates the row by its old code on edit and delete. I still need to check that Ok.All never made the current key take part in a DELETE WHERE clause in a way the generator depends on.

The same conversion goes through MapaBO, GrupoCampoBO, UsuarioBO and the other business objects, plus any code that still references Ok, Crup or EnumCRUD. UsuarioBO's bare CRUD = 12 needs a look to confirm that the number still means Update | Delete under the new flag values. Tests should pin down the generated SQL for saAdiCampo. Renaming Co_AdiCampo should update the row found through Co_AdiCampoOri. Delete should filter only on the old key. val_decimal should never be written as NULL. fijo and tipo should round-trip with their proper types.